The order-entry forms still use terse, hard-to-read member names throughout. The data holder's property for the record being edited is one of them, along with various control and flag names. A project-wide readability rename is under way to give these descriptive names. This file has to follow it, or it will not build. The transfer-marking logic must behave exactly as before, and so must the lazy creation of the slip closer. The same statuses should qualify, the same messages should appear, and the same status values should be written. This is a naming cleanup only, with no change in behaviour.

This file's transfer-marking routine reads and writes the record being edited through `MainDh.Db`. It first compares the selected destination's `Code`, `Eda2` and `BEda` with `Seiban`, `BEda` and `JobBranch` on that record. If they do not match, it checks `RecordCount` and a `Table.Select` on SEIBAN, BEDA, JEDA and RBAN=0 to decide which message to give. It then allows only a `PStatus` in 6, 62, 7, 72, 8, 82, 9, 92 with a `KeyVolume` of 0. After that it sets `PStatus` to 9 and selects the matching combo item. Finally it moves the status to 13 when `DoSeiban` is 2 and `POrder` is null, or to 1 otherwise. Further down, the closer is created lazily as a `SlipProcessor` from `SystemSettings` when it is null.

The need is naming. `Db` says little about what it holds, and the rename across the project gives the holder's record a clearer name. The other forms already switch to `Dh.Database` and `MainDh.Database`. The same pass also cleans up cryptic control and flag names elsewhere, for example `asn`, `arw` and `sc`. Once the holder's property carries the new name, every `MainDh.Db` access here stops compiling. So each one has to become `MainDh.Database`: the key comparison, `RecordCount`, `PStatus`, `KeyVolume`, `DoSeiban` and `POrder`.

I could keep a forwarding `Db` property on the holder and leave this file alone. That would leave two names for one thing, though, and the whole point is to get rid of the unclear one. So I rename the uses directly and change nothing else in the expressions. The key comparisons, their cross-pairing of fields, the status list, the message numbers and the focus dance on SEIBAN and PSTATUS all stay character for character. The combo loops that match on display text are also left alone.

For the closer, I write the type as `AlneNix.SlipProcessor`. The unqualified name probably becomes ambiguous or resolves differently now that the `OrderEntry` and `AlneNix` namespaces share more names after the rename. The constructor argument stays `SystemSettings`. I still need to confirm that nothing else in `OrderEntry` now carries the name `SlipProcessor`, and that the qualified type is the one this form has always used.

Beyond this file, every other reference to the old property name and the renamed controls has to move in step. That includes designer code and any reflection or string-based lookups, which a compiler will not catch. A test should first confirm that the project builds. It should then pin down the routine's behaviour. A mismatched destination must still produce the missing-or-not-current message depending on `RecordCount` and the select. A status outside the list, or a nonzero `KeyVolume`, must still be rejected. An eligible record must end at 13 when `DoSeiban` is 2 with an empty `POrder`, and at 1 otherwise. A null closer must still be created on first use.